HUDController doesn't compile against the current types. The journal pickup check names a FoundMethod value that JournalItem spells differently. The lake-drop check compares the season to a DayController-nested enum, but the season type now lives on SeasonObject. Both references should be fixed so the camp scenes build and behave as before.

HUDController has two stale references. When checking an inventory item against the journal, it compares foundItem.foundMethod with JournalItem.FoundMethod.Pickup, but the enum member is spelled PickUp. When an item is dropped, it checks whether the point overlaps the lake collider and compares DayController.instance.season with DayController.Season.Summer. Other code, such as ActionItem, already compares that season field with SeasonObject.Season values, and the new camp scene setup assigns it one, so the enum probably now lives on SeasonObject.

The fix is to point both comparisons at the current names and leave the logic alone. Dropping an item into the lake only ripples in summer, and pickup journal entries still match on pickUpItem. I shouldn't reintroduce a DayController.Season alias, because the rest of the code has already moved off it. I still need to search for other uses of DayController.Season or FoundMethod.Pickup elsewhere. A test should confirm that a summer drop inside the lake collider triggers makeRipple and a drop in another season does not, and that a pickup journal entry is found for its matching item.